The assembler silently ignores ALU lines written as "and r0 r1", "or r0 r2", and so on. No instruction is emitted, so stream images come out wrong. These operator-plus-r0 forms should assemble to their 8-bit opcodes, with a regression test to keep them working.

Today the ALU branches compare the first token, textLineNoSpace[0], against strings like "and r0" and "or r0". The line is split into tokens, so the first token is only "and" and that comparison can never match. GetRegister then reads textLineNoSpace[1], which is "r0", not the operand register. I'm changing the matching so the operator and "r0" are checked as two separate tokens, and the register is taken from the third token, including in the error message. The same pattern probably exists for xor, add, sub, mul and neg, so I need to check and fix each of those branches too.

The test assembles one of each form in stream 0 and checks eight bytes starting at 0x1A0. The first two expected bytes, 0x81 and 0x8A, are the 0x80 and 0x88 bases ORed with the register number. The expected bytes also include neg r0, which takes no source register, and the trailing return.